The DatasetParameterContainer partial class for the NMS8x device model declares the same fields in several of its part files, including LocalUserLevel, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and AIP_OperatingMode_2. C# rejects duplicate members across partial parts, so the device model does not build. Each field should be declared exactly once, and every parameter should keep working.

Each part file of DatasetParameterContainer redeclares the fields its attribute builders refer to. In this file those are LocalUserLevel, AIP_OperatingMode_2, STD_LockingState_1 and SU_DecimalPlacesTemperature_1, with a comment on LocalUserLevel warning that dependency attributes name fields by string. Other parts declare the same fields again, and the compiler treats that as a duplicate member definition. The dependency strings only need the name to resolve to a field on the combined class. They do not need the field to sit in the same part, so I drop the redundant declarations here and keep the ones this part owns, such as AIP_InputValue_2, AIP_ValueUnitGroup_2 and AIP_InputValueUnit_2.

The other parts have to be trimmed the same way. I still need to confirm that each removed name, LocalUserLevel in particular, keeps exactly one declaration somewhere, or the string references will silently stop resolving. A test should check that the project builds. It should also use reflection to check that every name in the dependency and refresh arrays matches exactly one field on the container.